Across the Bluetooth plugin's exception handlers, every catch block declares a throwaway local Exception variable, often initialised to null, at the top of the method. It then copies the caught exception into it just to log it. This clutter hides what each method actually does and invites confusion about whether the variable is used elsewhere. The handlers should read plainly, with the logged errors and return values left unchanged.

In InitSdp, ShutdownSdp and StartServiceSearch, each method declares `Exception e = null` at the start. The catch clause takes `ie` or `se` and assigns it to `e`. The only use of `e` after that is the call to `BluetoothNative.WriteErrorLog(e.Message, e.StackTrace)` right there in the catch. Nothing reads `e` after the try/catch in these methods. The outer variable is redundant: it only exists so the catch can fill it. The fix is to name the catch parameter `e` directly, then drop the outer declaration and the assignment. Because the log call already refers to `e`, its text stays the same.

Keeping the outer variable is not an option, because C# will not let a catch variable shadow a local in an enclosing scope. The outer declaration has to go. The same pattern appears across the other modules: Gap, Obex, Stack, A2DP and the XML store, where `error` and `corruptError` become catch names. In each method I should confirm the variable is never read outside its catch. Behaviour does not change, so this needs no new test. The existing init and shutdown paths should still compile and still log on exceptions.